The bird game button's comments are longer than the code needs. The class summary restates what the HUD item shows, and field and method comments repeat what their names already say. Trim them to a short summary of the ticket rule, in line with the comment cleanup across the other HUD and menu classes.

BirdGameButton's class summary explains three things. A play costs a ticket. With no tickets and a due free ticket, tapping claims it first. The item shows the ticket count and the time to the next free ticket. The last point is already obvious from the ticketCountText and nextTicketText fields. The birdGamePrefab comment ("opened over the HUD") and the UpdateNextTicketTime comment (counts down once a second, then says it is due) mostly repeat the names. This matches the verbose doc comments being trimmed across the same pass in AssemblyPanel, StorePanel and NotificationModel.

I'll keep only the rule a reader can't infer from the code layout: a play costs one ticket, and a due free ticket is claimed first when none are left. I'll drop the field and method summaries entirely rather than reword them. This is comment-only. No behaviour, fields or method bodies change, so there is nothing to test beyond the project still compiling. The other panels in this pass get the same treatment so the style stays consistent.